The test names across the suite begin with job codes such as J3, J4, J1_J2 and J9. These codes mean nothing to someone reading test output. They also go stale whenever the jobs are renumbered. The tests should be named only for the behaviour they check. One name, J8_ReadRTD_Ver, does not say what it expects at all and needs a real description.

Every [Fact] in USBlibTests starts with a prefix like J3_, J4_ or J8_, and two tests share J3. The rest of each name already says what the test checks, for example that Update_RTS5411 runs the kit's batch file. That makes the prefix redundant bookkeeping. It ties the tests to an outside job list instead of to the behaviour under test. The cleanest fix is to drop the prefix and keep the descriptive part. I don't want to move the code into a trait or attribute, because nothing else in the suite seems to need it, and a trait would keep the coupling I'm trying to remove. The one name that is not descriptive is J8_ReadRTD_Ver. Simply stripping the prefix would leave ReadRTD_Ver, so I'll spell out its expectation as ReadRTD_Ver_gives_the_RTD2142s_version.

The same convention has to change in the other test classes. J9 in DS2000Tests becomes ST_Driver_Setup_installs_the_kits_driver. J1_J2 on the window test becomes The_window_shows_the_versions_and_each_hub_arrival, capitalised because it now starts the name. Only the method names change. The Rig setup and the test bodies stay untouched, so the suite should behave as before. After the rename I should search for any test filter or script that selects tests by the old J-prefixed names, since those would silently match nothing.